The client no longer compiles against the newer MudBlazor release. The dialog options, dialog result checks, confirmation dialog calls and viewport service use members that the library has renamed or dropped. The site details type has also been replaced by the pricing region site model. The price entry page and the shared dialogs need to build again and keep their current behaviour.

PriceEntry holds its site as a nullable SiteDetails. For the max-file-size prompt it awaits DialogMaxFileSizeConfirmation.Show(). The fuel selection dialog is opened with DialogOptions that set DisableBackdropClick = true, and the result is checked through dialog.Cancelled. The newer MudBlazor API renamed these. Show becomes ShowAsync, the option is now BackdropClick, which has the opposite sense so it needs the value false, and Cancelled is spelled Canceled. The site model elsewhere is now PricingRegionSite, as the signature of CalculatePriceBand in the map component shows. I could keep SiteDetails for this page, but it probably needs to line up with the rest of the pricing code, so I retype the property.

The inverted boolean is the easy place to go wrong. DisableBackdropClick = true has to become BackdropClick = false, or backdrop clicks would start closing dialogs. The nullable-result rule stays as it is: only an explicit false cancels the upload. The same renames apply in SingleSelect, the email verification dialog and the delete-account page, and IBreakpointService becomes IBrowserViewportService in the map. A test should confirm that a backdrop click still does not dismiss these dialogs and that a canceled fuel selection leaves the fuels unchanged.